Several shared enums (DNS_TYPE, RECORD_STATE_TYPE, STATECODE, DOMAIN_STATE, MONITOR_TYPE) carry extra alias members that the web pages use in place of the real names. For example, DNS_TYPE.A stands for TYPE_A, RECORD_STATE_TYPE.normal for OK, and STATECODE.LIMIT_OUT for SOFT_LIMIT. Each value therefore has several names, so the code reads inconsistently and enum-to-text output is ambiguous. Each value should have exactly one name, and every page, API handler and test should use it. Stored values and record-editing behaviour must not change.

This record-editing page reads the record and takes its type from the "additiontype" field, defaulting to 0. If that gives DNS_TYPE.None, it falls back to the stored "type". processTypeRecord sends SOA, MX and URL records to their own pages. The type dropdown is built from DNS_TYPE.A, CNAME, TXT, AAAA and NS. On save, CNAME, MX and NS values go through FQDNFormat, and A and AAAA values are checked and normalised with IPAddress. The state becomes RECORD_STATE_TYPE.normal, or disabled when the checkbox is unticked. Every one of these names is an alias defined in the enum block marked as "other names used by pages". None of them is a real member.

The problem is in the enums. They declare names like None = TYPE_UNDEFINED, A = TYPE_A, normal = OK, disabled = DISABLE, plus several spellings of the same states such as NORMAL, Ok, STOP and Pause. When one integer has several names, Enum.ToString and any name-based serialisation may return any of them. Anything that logs or shows enum names can then print "A" in one place and "TYPE_A" in another. Readers also have to check that two different-looking names mean the same thing. I want one canonical name per value, and I want to drop the alias blocks completely.

I could keep the aliases and mark them obsolete. That would leave the ToString ambiguity in place and keep two vocabularies alive. The aliases exist only for callers inside this codebase, so it is simpler to remove them and change every caller to the canonical name. The compiler then finds every remaining use, because a removed member no longer resolves.

Behaviour in this page must stay identical. Each alias was defined as equal to its target, so the integer values do not change. The dropdown item values, such as ((int)DNS_TYPE.TYPE_A).ToString(), stay the same strings as before, and so do the values passed to the logic layer. The additiontype check keeps its meaning because None was TYPE_UNDEFINED. A missing additiontype still reads as 0 and is cast to DNS_TYPE; whether 0 is TYPE_UNDEFINED's value is worth confirming. The switch on type still lists MX next to CNAME and NS, even though MX never appears in this dropdown, so I keep it. Whoever reads RECORD_STATE_TYPE as text still needs a look, because the enum comment points to mRecordData.StateText for the stored wording.

Other code changes along with this page. The URL record page uses DNS_TYPE.CNAME, STATECODE.LIMIT_OUT and normal/disabled. The API handler uses RECORD_STATE_TYPE.NORMAL, STATECODE.FAILED_TLD_EXISTS and FAILED_TYPE_NOT_ALLOW, and DNS_TYPE.A/AAAA in checkData; those become OK, CONFLICT, PARAM_ERROR and TYPE_A/TYPE_AAAA. The ControlCore tests use the aliases throughout. Other pages probably use DOMAIN_STATE.Enabled, Realnamed, STOP, NoValidate, STATECODE.OK, Successful and succeed, and MONITOR_TYPE.HTTP, so they need the same treatment. Mapping each alias to the member it was defined as keeps the values the same.

The main check is that the solution builds with the alias blocks gone. Beyond that, the existing record tests, rewritten with the canonical names, should still show that records are created with the same results. That covers SUCCESS for new records, CONFLICT for a duplicate A record, PERMISSION_REJECT for a CNAME with additiontype -2, and the SOA serial rising with each non-SOA record. It would also help to assert that the canonical members keep their integer values, and that ToString on each returns the canonical name.